PdfCompressor.ClearSignatures casts `document.Internals.Catalog` to `PdfDictionary` even though the catalog can already be used directly. The same kind of pointless cast appears in other files. Remove these casts so the code reads cleanly and no longer draws redundant-cast warnings, with no change in behaviour.

In ClearSignatures, the catalog is reached twice through `((PdfDictionary)document.Internals.Catalog).Elements`. The first use looks up "/AcroForm" and the second removes "/Perms". The cast is a no-op upcast. The catalog type probably already derives from PdfDictionary, since the same cleanup drops similar casts on `page.Resources` and on the content results. So `.Elements` resolves to the same member with or without the cast. I could keep a local variable for the catalog, but calling it directly is the smallest edit and matches how the other call sites are being tidied.

The walk over "/Fields" and the removal of "/SigFlags" do not change. A regression test should strip signatures from a signed form and confirm three things: "/Perms" is gone from the catalog, "/SigFlags" is gone from the AcroForm, and a document with no AcroForm still passes without a null error.